The DVR full screen is missing UI tests for two behaviours. The first is relays read from the device in operation mode with inverse logic. Those relays should show the right function and be sent back with their register words unchanged. The second is offline range editing. On the first offline output, a minimum typed above the maximum should raise the maximum just past it, and a maximum typed below the minimum should lower the minimum. Without tests, a regression in either would go unnoticed.

The existing DVRFull tests start a simulated device with registers written through Registradores. They open the monitor with AbreMonitor and check the controls, then resend with EnviaEConferePacote2. None of them covers a relay whose stored word is 9, meaning operation mode (bit 3) with inverse logic. That word could be decoded into a combo index and re-encoded differently, and the device would then receive something other than what it holds. I'll write register 36 and register 38 as 9 (relays 3 and 5) and start the device with all options on, model "102". The test asserts that cmbFunctionRelay03 and cmbFunctionRelay05 both land on index 4. It then runs the send-and-compare helper, which should show the words come back unchanged. Afterwards it deletes the temporary register file.

The second test works offline through AbreSemEquipamento and goes to page 3 via btnPage03. A short pump lets the page settle. Setting cmbSaida1 to index 20 selects phase-A voltage variation, which I expect to leave both limits at 0.0. Typing 5.0 into nudRangeSaidaMinima1 should push nudRangeSaidaMaxima1 to 5.1, so the minimum stays strictly below the maximum with a 0.1 step. The reverse case also needs pinning. Setting the maximum to -3.0 should pull the minimum to -3.1, which also covers negative values for this quantity.

Separately, a status test for model 102 will check that the phase-A power factor shows three decimals (0,950). Both new tests live only in this test class and use existing helpers.